Every delete handler on this page repeats the same long permission test: exempt the user whose `getqx()` is 0, otherwise require the role's delete flag for the page's menu entry. This logic is copied by hand, so one copy can drift from the others. Deletion permission should be decided in one shared place, with unchanged results.

Both `LinkButton1_Click` and `gdv_RowDeleting` start with the same guard. If `getqx()` is not 0 and `isdel(getjueseid(), menuid("system/smallfenlei.aspx"))` is not "1", they return. The rule lives in the caller, so any fix to it has to reach every copy, and other pages probably repeat it too. I'll add a `candel(page)` helper on `velrinor.userclass`. It returns true when `getqx()` is 0 or when `isdel` for the user's role and that page's menu id returns "1". Both handlers then return early when `!candel(...)`, keeping the same page path.

The result must match the old expression exactly. The `getqx() == 0` case must still short-circuit and skip the role lookup, and "1" must stay the only value that allows deletion. Other pages that use the same pattern probably should be switched over as well, though I still need to check them. Tests should cover a user with `getqx()` of 0, a role whose flag is "1", and a role with any other flag. Only in the last case should no `delete` statement run.